The generated transform writes the StyringsData record only as far as Tidsfrister, TimeStamps and StyringsIndikatorer. The output is missing the StyringsTyper sub-record (SagsType, BrevType, OpgaveUdgangsType) and the scalar fields OrdningsAarMinus1, Filter_HovedAfgroede, Filter_KystvandMarkPlanEA and BR_Val22833. Downstream consumers expect these elements, so the mapping needs to emit them as well.

The StyringsData writer returns an array of node sequences built from WriteRecord calls for its child records. Each call takes a name, a read function for that child, and a writer for the child's contents. The reader functions for StyringsTyper already exist in the other part of the partial class, starting with FnReadChildItemsStyringsTyper3419. I am adding a WriteStyringsTyper3419 writer there. It emits its three fields using the same WriteField pattern: a name, two read functions and a fallback constant. Because the class is now partial, that writer can sit beside its readers and this file can call it.

Here I append one WriteRecord for StyringsTyper and four WriteField entries for the scalar fields. They go after StyringsIndikatorer, in the same shape as the existing entries. I keep them at the end so the order of existing elements does not change. Their numbered reader and constant functions, such as FnConstant3452 through FnConstant3476, still need a check that they exist with matching signatures. A test should feed a StyringsData node that has and lacks each of these children. It should confirm the new elements appear in this order and that missing values fall back to the constants.